Moving on to the next level after finishing one, or skipping to it, builds its level file path under a lowercase "content" folder. The project's content root is "Content". Level loading should use the same folder name everywhere so the next level always loads.

Both handlers in this screen build the path inline as "content/Levels/Level " + (++ScreenManager.LevelNum) + ".xml". The first is the normal next-level handler. The second is the one that first calls UserData.UnlockLevel(triedID, false, true) and ExitScreen. The folder casing differs from "Content", which the gameplay screen's ContentManager is also being switched to. Wherever paths are case-sensitive, the lowercase form probably fails to find the file. I only need to fix the literal. The pre-increment stays as it is, so the file name and the GameState level number still match.

I could pull the path into a shared helper, but the level-select screen and the other result screens each build it inline too, some with string.Format. So I'll fix the casing in each of those spots instead of refactoring. A test should confirm that both handlers here load "Content/Levels/Level N+1.xml" and pass N+1 as the level number.